When the server sends the launch-gift notice (message 40 6), the gift button at the top right of the main panel should blink so players notice the gift. Once no gift is left to claim, it should stop blinking and show its normal icon, "act_icn_01".

The guild tests already cover the hero-road reward buttons, but nothing checks the gift button's blinking. The blink logic probably lives in the main-interface and prompt handlers, which also handle the pack tip and the scene-name window, so it is easy to break without noticing. I want a test for both directions: blinking starts on the notice and stops when the gift is gone. Checking only the first would miss a button that keeps flashing after the reward is claimed.

Blinking means the sprite name changes over time, so one read of spriteName shows nothing. I sample the UISprite on MainPanel_Top_btn_5 fifteen times, 0.02 apart, and count distinct names. After "send 40 6" I expect exactly two looks. After "send ANCHOR SendGetBeginInfo" and "wait 1" I expect one, and it must be "act_icn_01" so the button does not freeze on the highlight frame. The sampler is a Func over Enumerable.Range, so the file needs System and System.Linq.